The game level's cutscene manager has only a hatching handler. So the intro never plays on a release start, and the camera glide down behind the player never happens. Starting a game should play the intro with its camera, items and music. Control should stay locked until the camera has glided down behind the player.

Right now the level builder adds a CutsceneManager under "Managers" through Layout.Add. It then reaches into managers.transform.GetChild(0) to attach a single HatchingCutsceneHandler typed as Hatching. That is the only cutscene the manager knows. It also depends on the cutscenes object happening to be the first child, which is fragile. The intro test expects CutsceneManager.Get.GetCurrentlyPlayingCutscene() to return an Intro handler at load. It also expects an IntroTakeCamera and an IntroBook that animate, the "Music_Intro" clip on the cutscene playlist, and a camera glide afterward. None of that exists yet.

I'll take the component that Add<CutsceneManager> returns and pass its gameObject to a single AddCutscenes routine, probably in a partial file. That routine builds every handler: hatching, intro, and whatever else the level needs. Adding them there keeps this call site to one line, and the hatching handler no longer depends on child order. The test should pin down that the intro is playing at load with the main camera off and control locked. After about a second, its temporary objects should be gone. After further seconds, the camera should be within half its distance of the player in ReverseDirectSteadyCameraParameters_3 with input unlocked. There should be no exceptions throughout.